A quick tap on a push-type sprite button (button type 0) can get it stuck. If the finger or mouse is released while the press animation is still playing, the release is dropped. The button then stays in its pressed state and never plays its release animation or resets. A release that comes during the press animation should still take effect once that animation finishes.

Right now the type-0 release branch runs only when `!m_bPlay` holds and `Input.GetButtonUp("Fire1")` is true in the same frame. `GetButtonUp` is true for just one frame. A quick tap can release while the press animation (mode 0) is still playing, with `m_bPlay` true. That frame is skipped and the release is never seen again. `m_bPushDown` stays true, and neither mode 1 nor `setReset(true)` ever happens.

I'll remember the release in a new flag. When `GetButtonUp` fires while `m_bPlay` and `m_bPushDown` are both true, I set `m_bUpWait`. The release branch then accepts either a live `GetButtonUp` or the remembered flag, and it clears the flag along with `m_bPushDown`. That way the existing logic decides between mode 1 and reset, so the queued release behaves like a normal one.

I won't just drop the `!m_bPlay` guard, because that would cut into the press animation. The reset path probably needs a check to confirm it clears the flag too. A test should tap quicker than the press animation and then check that mode 1 or the reset still happens after it.